The 团检 disease-situation statistic does not work on registrations as the registration screens actually save them. Those screens record a group member's unit and group but never the batch (UnitRecordNo). The batch belongs to the unit group. So a real group's people either drop out of the situation or appear without their batch. The existing test hides this because it writes the batch straight onto each registration. The statistic should place each person in the batch of their unit group, report that batch on the summary rows, and leave out people from other batches of the same unit.

Today GroupDiseaseSituation_ItemStatisticsAndFollowUpRecords_AreComputedFromTheStore saves three registrations for unit 20003, each carrying UnitRecordNo directly: T1 and T2 with B7, T3 with B8. It then checks only that SummaryDiseaseSituationDTO has two entries and that DetailedDiseaseSituationDTO and PieSeries are not null. The data does not match what the registration screens produce. They save a group's person with UnitNumber and GroupNumber and no batch. The batch is held on the unit group. Whatever the disease-situation query filters or groups on, it probably reads the registration's own UnitRecordNo. On real data that field is empty, so the statistic misses people that the test reports as found.

I want the test data to follow the screens, not the other way round. I save two unit groups through UnitGroupClientServices.SaveUnitGroup: 20003001 on batch B7 and 20003002 on batch B8, both under unit 20003. The registrations then carry only the unit and group numbers, with a comment saying why there is no batch. The service side then has to resolve a registration's batch through its unit group when the registration has none. That code still needs a look to find where the situation query and the summary projection get UnitRecordNo. Setting the batch at save time instead would not help with registrations already stored without one. Reading the batch through the group covers both old and new registrations.

The assertions need to pin the result exactly. A count of two plus non-null checks would still pass if the wrong two people came back, or if their batch came back empty. The summary is checked as the ordered pairs (T1, B7) and (T2, B7). That proves T3, in batch B8 of the same unit, is left out, and that the batch is filled from the group. The detailed list and PieSeries are asserted empty for this data instead of merely non-null, so stray rows would show up. The dept and laboratory counts and the follow-up check stay as they are.